The smart details controllers carry using directives that nothing in the file references, here `EltaTo.Revit.FramingExtensions4D.Forms.Others` and `EltaTo.Extentions.Revit`. They add compiler and IDE noise and suggest dependencies that do not exist. Drop them so the file declares only what it actually uses.

This file sits in the `SmartDetails.Controllers` namespace and imports two namespaces I believe it no longer uses, `Forms.Others` and `EltaTo.Extentions.Revit`. The types it touches seem to come from `ElementUtils`, `WorkShop.VM`, `Repository`, the Revit DB and Plumbing namespaces, LINQ and `Utilities.Comparers`. The stale imports probably stayed behind after earlier refactors. They make it look as if the controller depends on those assemblies, and they clutter IDE warnings. Other files in the same sweep get the same cleanup.

I only remove those two directives and leave the remaining usings and the file's code untouched. No behavior changes. The risk is an extension method. `EltaTo.Extentions.Revit` sounds like it may hold extension methods, and calls to those fail to compile once their namespace is gone. So I need to confirm that no call in the file binds to something from it. A clean build of the project is the real check, with no new errors or warnings.